After pausing and resuming, the game clock advances about two seconds every real second instead of one. Resuming should leave a single clock ticking at one second per second. The existing test only checks that the clock moved, so it misses this.

The doc comment on CurrentTime says pausing ends the tick chain. That is not what happens. A pause sets Time.timeScale to 0, which probably stalls the already scheduled Invoke instead of dropping it. When GamePlay is entered again, the code calls Invoke("CurrentTime", 1f) and starts a second chain. The stalled tick then wakes up as well, so two chains run and the clock gains double time. The fix I want is to call CancelInvoke("CurrentTime") right before the fresh Invoke in the GamePlay branch. That way any pending tick is replaced and only one chain can exist, and it works the same whatever state we came from. I also need to correct the summary and the inline comment so they describe the stall.

The resume test currently waits 2.1 s and asserts only NotEqual, which a doubled clock also passes. I'll have it wait 4 s after ResumeGame instead. It will parse the "mm:ss" text before and after as a TimeSpan by prefixing "00:", and assert the gain is between 3 and 4 seconds. That range allows for tick phase while still ruling out a second clock.